While the app starts up, the user gets no status messages. Nothing says that startup has begun. Nothing says that settings are loading or that the license is being checked. Nothing says whether startup finished or failed, or whether the license check failed. We want localized status messages for each of these steps, so users can see what the app is doing at launch and why it did not become ready.

The strongly typed resource accessor class exposes each localized string as a static property. Each property calls ResourceManager.GetString with nameof the property and the current Culture. It already has notification strings such as Notification_OpenedCase. OblaRoContext is being reworked to use a messenger and work list in place of the old notification service and work queue, and its new startup flow needs status text. That text belongs in resources, not hard-coded, so it can be localized. I am adding six accessors following the existing pattern. Three are for the startup lifecycle: beginning, complete and failed. Two are for the steps: loading settings and checking the license. One is for a failed license check. Each gets a doc comment giving the neutral text.

These properties only work if the matching entries exist in the .resx with exactly the same names. Otherwise GetString returns null despite the null-forgiving operator, so the resource file needs a look too. A test should confirm that every new property returns a non-null, non-empty string under the neutral culture. It should also confirm that the startup path in OblaRoContext publishes these messages in order: beginning, then the step messages, then complete or failed.